The PVP game-completed screen checks for a normally finished game using a status name, GameStatus.Finished, that no longer matches the rest of the client. Other screens, the tutorial and local game summaries now agree on GameStatus.Complete for a game that ended with a winner. This screen needs to use the same name so that it builds and shows "YOU WON!" or "{0} WON!" correctly.

In PVPGameCompletedViewModel, the win flag treats two cases as a device-player win. One is a forfeit where the resigning player isn't the device player. The other is a `GameStatus.Finished` game whose non-null WinningPlayerId equals the device player's UserId. The outcome text uses the same Finished check to pick "YOU WON!", and a Finished game with any other winner gets "{0} WON!" with the opponent's name. The other end-of-game views and the tutorial flow are moving from Finished, Completed and Passed to Complete. So this file has to follow, or it refers to a status the others no longer set.

I'm only renaming the Finished checks to Complete and keeping the logic as it is, including the WinningPlayerId != null guard. That guard stops a null winner from matching a null device UserId, and a null winner still falls to "{0} WON!". The `GameStatus.Forfeit` branch here is left alone, though other code checks `Resigned`; that still needs a look. A test should pin down that a Complete game won by the device player shows "YOU WON!" and sets the win flag, and that a Complete game won by the opponent shows the opponent's name.